In the scripted step runner, every input step (tap, touch, release, swipe, key) repeats its own call to advance one frame. That is easy to forget when a new input step is added. The rule "an input step takes one frame" should live in one place, with behaviour unchanged.

Right now the switch over the step handles each input case, such as `Host.Touch`, `Host.Release`, `Host.Swipe`, `Host.Key` or setting `Host.tap`, and then calls `Host.Frame()` inside that same case. Non-input steps like `tilt` and the `int` pref setter only change state and don't run a frame. The rule is therefore implicit and copied five times. Someone adding a new input verb could easily leave the call out, and the script's timing would silently shift.

I'll take the call out of each case and, after the switch, run `Host.Frame()` once when the verb is one of tap, touch, release, swipe or key. Order is kept because the frame still follows the input action. `tilt` stays frame-less, as it is now. The default branch throws before reaching the check. A test should pin down that each listed input step advances exactly one frame and that `tilt` and `int` advance none.